Applying a material with the "all" scope misses materials whose group suffix contains a single underscore. With the "___" delimiter, a floor whose material suffix is "Red_Oak" should update every held material in the "___Red_Oak" group, stairs included. Today those materials are left unchanged.

In ChangedMaterialAction, the code takes the name of the slot's current material and splits it with materialController.delimiter.ToCharArray(). That treats the delimiter as a set of single characters, not as one token. With the delimiter "___", every lone underscore also counts as a break. A name like "Floor___Red_Oak" therefore ends in "Oak", not "Red_Oak". The match that follows looks for delimiter + "Oak", so it never finds the "___Red_Oak" materials in materialsHolder. Names with no underscore in the suffix, such as "Wall___Brick", still work, which is probably why this went unnoticed.

I will split on the whole delimiter string with StringSplitOptions.None, so the last segment is the full suffix. The matching condition already joins the whole delimiter string to that suffix, so it can stay as it is. The example in the comment should be updated to use "___". A name without the delimiter now splits to a single segment and is skipped.

A test should select a Red_Oak floor and apply walnut at each scope. At the "all" scope, both floors and the stair should change. At the "room" scope, the stair should not change. Cancel should bring back the oak texture everywhere.